The tooltip's delayed fade-in is only tested against a hand-built rig, not against the real GUI, where the tooltip wakes at load and then stays hidden until a hint shows it. The fade timing should be checked where players meet it, while the centred placement case stays covered.

In this file, TooltipShowsAboveTargetAfterDelay builds a tooltip with MakeTooltip and places a 100×50 target at (640, 300). It calls Show, and after one 0.1 s frame it checks that alpha is 0, that anchoredPosition is (0, 15) and that TooltipView.instance is the same tooltip. After five more frames it checks that alpha is 1. The placement part overlaps the Theory below it, which covers clamping near the edges and flipping near the top but has no row for the plain centred case. The timing part runs through a setup that is not the one the game uses.

I'll move the centred case into the Theory as a row (640, 300 → 0, 15) and delete the Fact. The delay, the fade-in and retargeting to another item should instead be tested through the GUI, clicking real storage icons, with alpha checked just before and just after the delay. This drops the check on TooltipView.instance. That is probably fine, but I should confirm no other test relies on it.